When the background change-user-info call fails with an exception, the caller's callback is never invoked, so whoever is waiting for a result hangs or never learns the operation ended. The caller should always get its callback exactly once, receiving an empty response on failure, while errors continue to be logged.

Right now the worker casts the state object to WaitCallStateVO, pulls out the ChangeUserInfoConditionVO, calls ChangeUserInfo and then hands the response to callStateVO.CallBack. The comments say the callback is reached only when ChangeUserInfo returns. Any exception, whether from the cast, the request or the callback itself, lands in the catch block, which only logs ex.Message. So a failed request leaves the caller with no notification at all. A successful request with no server reply still passes a possibly null response, which the caller can already tell apart from silence.

I'll lift callStateVO out of the try so the catch can see it, and set a callbackInvoked flag just before invoking CallBack. In the catch, if the flag is still false and both the state and its CallBack are non-null, I'll invoke the callback with a fresh, empty ChangeUserInfoResponseVO. The flag matters because an exception thrown by the callback must not cause a second invocation; the existing comment already promises that. The fallback call sits in its own try/catch that logs, so a throwing callback cannot escape the worker. If the cast itself fails, callStateVO stays null and nothing is called. Tests should cover three cases: a throwing ChangeUserInfo yields exactly one callback with an empty response, a throwing callback is not re-invoked, and a bad state object only logs.